Several database-tree features work in the app but have no UI test coverage, so they can regress unnoticed. The features are: comparing two tables' DDL through the external compare utility, copying a node's name with Ctrl+C and its schema-qualified name with Ctrl+Shift+C, and scripting a Postgres function or stored procedure as CREATE into a new file. I want tests that drive these through the database form the way a user would and check what actually comes out. That means the text the compare tool receives, the clipboard contents, and the generated script text.

The database form tests today cover opening SQLite and Postgres databases and opening a table's rows, but nothing exercises the compare-DDL menu pair, the tree's copy shortcuts, or script-as-create for Postgres functions and procedures. The query tests already have a way to observe the compare utility. They point Application_ExternalCompareUtility at a temporary shell script that cats both files it receives into one output file, then restore the setting. That setup is inline in ComparesTwoResultsAndTwoRowsThroughTheCompareUtility. I want the same trick here, so I'm pulling it into a shared Ui.WithCompareUtility helper that takes the output path as a callback argument and restores the previous setting in a finally block. Copying the setup again would leave two places to keep in sync.

For the DDL compare I open a fresh SQLite database and select customer as the left side. Then I select orders and compare. The utility runs as a separate process, so I wait until the output file exists and contains "CREATE TABLE orders" before asserting. The assertion is that customer's CREATE TABLE comes before orders', which pins the left/right order and not just that both declarations are present. The test file needs System.IO for File.

For the copy shortcuts I call tvwDatabase_KeyDown directly with Control+C and then Control+Shift+C on public.orders in Postgres. Calling the handler avoids depending on keyboard focus. The clipboard should hold "orders" and then "public.orders". Postgres is the useful case here because the schema prefix makes the two results differ.

For script-as-create I extend the Postgres open test rather than making a new database. I create an SQL function add_one(n int) and a procedure noop(), then reload the tree with usrLoad(true, false) so the new nodes appear. The function script should come out as exactly "create function public.add_one(n integer)" followed by a newline and the body. That exact match pins the schema qualification, the normalized argument type, and the body. For the procedure I only check the prefix "create procedure public.noop()", since I'm less sure how its body is formatted. Both read the text from the active file via appActiveFile2.